The XUL library does not build because the view and event delegate types are declared twice in the same namespace, with conflicting signatures. There should be a single definition of each, with views receiving the box renderer, so hosts can register views and event handlers.

This file, next to the renderer class, declares XULView as taking a view tag, the widget and four integer bounds, and XULEvent as (int EventID, string Data). Another file in the XUL namespace already declares XULView(BoxRenderer Renderer) and XULEvent(int Id, string Data). C# rejects two types with the same name in one namespace, so the duplicates break compilation. I keep the BoxRenderer form. It matches how the example host registers a view: DrawScene takes a BoxRenderer and reads its Rectangle and SpriteBatch. Keeping the six-argument form instead would leave a view with no renderer or sprite batch to draw through.

The XULEvent declarations differ only in parameter names, so deleting the copy here changes no caller. Any code that still invokes views with a tag, widget and bounds probably has to be moved to passing the renderer, and I need to check those call sites. The test to pin down is that the project compiles and the example runs. Its view should draw inside the box's rectangle, and its event handler should receive ids 1 and 2 from the layout.